On the LINE tab of the friend screen, the "send AP to all" button can be enabled, but pressing it does not send AP to the LINE friends listed there. It should send to every LINE friend who can still receive AP, as the in-game tab does.

Today the LINE tab's send-all button is enabled from the LINE rows by RefreshLineAutoSend. OnSendGiftToAll, SendGiftToAll and the state-2 check in Update, however, only walk `_slots`, the in-game friend rows. `_currentAutoSendSlot` is therefore always a FriendSlot, so LINE friends never get AP. The row's SendAP4Auto also reads `_friend` with no null check, while mercenary rows probably carry their friend in `_merfriend`. It needs to write `recv_user_no` and store `apSendRemainSec` on whichever friend the row has.

I keep the LINE rows in `_lineslots` rather than folding them into `_slots`, because the button's state already comes from the tab's own rows. When `currentState` is State_Line, SendGiftToAll walks `_lineslots` and tracks the current slot in a separate field. OnSendGiftToAll sets every LINE slot's AutoSendState to 1 and clears that field. Update reads the state from whichever slot is current. On an error it recomputes the button with RefreshLineAutoSend, so LINE rows that can still send keep it enabled. A row on cooldown returns false and is skipped. The test should check that on the LINE tab, after Linda is already sent, the button stays enabled and send-all shows "1人にAPを送りました。". Lou should then have exactly one mail.